The debtor-employees FastReport report fails to load its template when the process's current working directory is not the application folder. For example, this happens when the app is started from a shortcut or another directory. The template should load no matter where the process was launched from.

Right now the report code loads the module with Assembly.LoadFrom("Solvotia.Prometheus.BillingCenterModule.dll") and reads the template path from ReportConstants.GetReportLocationFr as a manifest resource stream. A bare file name passed to LoadFrom is resolved against the current directory. When the working directory differs from the install folder, the load throws or finds the wrong DLL, so no valid template stream reaches _reportFr.Load. The existing comment even warns that the DLL must be reachable from there. The fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I'll also update the comment to say the DLL is loaded from the application's base directory.

I considered using the already-loaded assembly through a type in this module and typeof(...).Assembly, which would avoid LoadFrom entirely. I'm staying with the smaller change, because it keeps the same DLL lookup and only fixes where the name is resolved. Other report views probably use the same LoadFrom pattern and may need the same fix; that still needs a look. A test should start the process with a different working directory and confirm that the stream is non-null and the report loads.